The unit tests that call the on-prem gateway for WHH create-interaction and update-status only fail when the call throws. If the gateway returns a response whose ExceptionMessage reports an error, the test still passes, and the update-status test never reads that message at all. Both tests should fail whenever the response carries an error, so that gateway-side failures are visible instead of hidden behind green results.

Right now the create-interaction test calls SendReceive, copies _response.ExceptionMessage into _error and then does nothing with it. Its own comment says an error inside the response does not fail the test. The update-status test is worse: it sets _error to a fixed "test" string and ignores the response entirely. The only failure path is the catch block's Assert.Fail, which runs only when SendReceive throws. I'll assert inside the try that _error is null or empty, and pass _error as the assertion message so the gateway's text shows up in the failure.

This assert sits inside the try, so its exception is probably caught by the existing catch and turned into Assert.Fail(ex.Message). I need to check how the test framework reacts to catching its own assertion exception. The test should still end up failed, and the comments should describe that. Empty and null both count as success. If _response itself comes back null, the test fails with a null reference rather than a clean message. The sibling CreateInteraction test in the other file gets the same assertion, which keeps the behaviour consistent.